The plugin class uses names that do not say what they hold. The field holding the sprite override is called IsPorcupine, which reads like a boolean check but is actually an object whose Hook method is called during enable. Several Player update hooks read feature flags into locals all called "flag", so a reader has to trace back to tell whether it is the spike-defence or acrobat setting. I want these names to describe their contents so the hooks are easier to read and review. Behaviour must stay exactly as it is.

Right now the plugin keeps a PorcupineSpriteOverride instance, built from SpikeDefence, in a field named IsPorcupine, and OnEnable calls IsPorcupine.Hook() after registering the enum values and the PacemakerFisob. The name makes it look like a predicate, which is misleading next to real boolean checks in the same class. Separately, the player constructor hook and the PorcupineAcrobat, PlayerSpikeDefence and PorcupineCollide update hooks each pull a feature value out with TryGet into a local called flag and then test it, the update hooks together with a dictionary lookup. Every one of them is named flag, even though one comes from JumpAcrobat and the rest from SpikeDefence.

I'll rename the field to spriteOverride, which matches its type, and update the one call site in OnEnable. For the locals, the SpikeDefence ones become hasSpikeDefence and the JumpAcrobat one becomes isAcrobat, so each condition reads as a sentence. I could give them one shared neutral name, but that is exactly the ambiguity I want to remove. Tying each name to the feature it comes from makes a mismatch between a flag and the dictionary next to it (flippingUpdate, spikeDefence, spikeCollide) easy to notice. The local `su` stays as it is. In every hook it is only used for su.Update(), so it is not confusing in the same way.

The field is private and the locals are scoped to their methods, so nothing outside this file should depend on them. Each rename has to cover every use inside its own scope, including the two uses on the same line in each if condition. Otherwise the build fails instead of behaving differently. The same kind of cleanup is going on in the Pacemaker, oracle and pearl code, so these names fit that direction.

No logic changes. The short-circuit order of TryGet, the boolean test and TryGetValue stays the same. MessagePrompted is still reset for every new player, and the Add-on-construct assumption described in the comment is untouched. A successful compile is the main check. A quick in-game run of a porcupine slugcat should also confirm that the sprite override still hooks, spike defence and collision still update, and acrobat flipping still works.